Several shared enums use names that are inconsistent or misspelled, such as `QuestionActionType.AddPonitsToPanelist`, `Branch` and `SendHttpRequest`. The kinds of indexed question properties also have names that do not say which part of a question they refer to, like `Question`, `Variable`, `ColumnLabel` and `RowHideIf`. The enum members are being renamed to a clearer, uniform vocabulary. Every consumer, including the question indexer, has to use the new names so the solution builds. Each indexed property and action should keep the same meaning it has today.

The indexer builds a list of indexed properties for each question. It indexes the question name, the variable names, the question texts, the pre-load and post-answer actions, the skip logic and the choices. For grids it also indexes column and row labels and their hide-if conditions. Each entry is tagged with an `IndexedObjectType` member, for example `Question`, `Variable`, `PreLoadAction`, `SkipLogic`, `Choice`, `ColumnLabel`, `RowRightLabel` and `MatrixVariableHideIf`. `GetActionText` switches on `QuestionActionType` and uses `Branch`, `AddPonitsToPanelist`, `EmailAlert` and `SendHttpRequest`. Those enum members are being renamed, so every reference here stops compiling until it follows the new names.

The new naming describes the property rather than the object. The question name becomes `QuestionName` and variables become `VariableName`. Actions become `QuestionPreLoadLogic` and `QuestionPostAnswerLogic`, and skip logic becomes `QuestionSkipLogic`. Choices become `ChoiceText`. The grid members move under a `Grid` prefix: `GridColumnText`, `GridColumnLogic`, `GridRowText`, `GridRowLeftText`, `GridRowRightText`, `GridRowLogic` and `GridVariableLogic`. `QuestionText` already fits the scheme and stays as it is. On the action side, `Branch` becomes `BranchTo` and `AddPonitsToPanelist` becomes `PanelistReward`. `EmailAlert` becomes `SendEmail`, which matches `SendEmailProperties`, and `SendHttpRequest` becomes `ExecUrl`, which matches `ExecUrlProperties`. The property enums the switch already reads, such as `BranchToProperties` and `PanelistRewardProperties`, already use the new vocabulary. That confirms these are the intended names. The mapping is one-to-one, so only the identifiers change. The arguments passed, the ids used (including grid positions standing in for ids) and the text produced all stay the same.

The code itself suggests an alternative: keep the old members as obsolete aliases with the same values. I am rejecting it. Duplicate values in an enum make `ToString` ambiguous, and other code parses these enums by name. The exit-survey validation, for example, runs `Enum.TryParse` on a disposition code string. Aliases would let the old vocabulary linger, which defeats the point of the cleanup. A clean rename keeps the compiler as the checklist.

The risky edge case is persistence. If `IndexedObjectType` or `QuestionActionType` values are stored as integers, the rename is harmless as long as the underlying values and their order do not change. I still need to check that the enum definitions keep explicit or unchanged values. If either enum is stored or serialized by name anywhere, for example in index tables, saved action definitions or API payloads, existing data would no longer map, and that would need a migration. I also need to check whether any client filters search results by the old string names.

Other files follow the same rename. The controllers and validators switch on `QuestionActionType.Branch`. Variable code uses `VariableType.Compute` and `CalculatedVariable`. Data-type code uses `VariableDataType.String`, `DateTime` and `Numerical`, and `DispositionCode.Complete` is in use too. All of these move to the new names together. While renaming the grid section, I notice that the results of `CreateIndexedQuestionProperty` and `CreateIndexedSkipLogic` there are not collected into anything. That needs a separate look and is not part of this rename.

A test should build a question that has every kind of property: name, variables, texts, both action kinds, skip logic, choices, and grid rows and columns with labels and hide-ifs. It should assert that each indexed entry carries the expected `IndexedObjectType` with the same id and text as before. Another test should check that `GetActionText` still produces the same strings for `BranchTo`, `PanelistReward`, `SendEmail` and `ExecUrl`. A check that each enum's numeric values are unchanged would also catch an accidental reordering.